On the device log list, each inverter row's string current (Idc) chart has a scale that stops short of its largest string, so the tallest bars overrun the chart. The scale should always reach at least the largest string current on that row, so every string reads correctly.

The entity keeps the running maximum of IS1–IS24 in a cached field, MaxValueI, and computes it only while that field is null. But the field is initialised to 0, so the guard never passes, the maximum is never computed, and the value stays at 0. The scale probably comes from this value, which still needs a look. I want the cache to stay: it is filled once and then reused. So I leave the field null by default. The first step must not compare against null, because IS1 > null is false and would leave the running value null. So that step starts from 0. It takes IS1 if IS1 is above 0, and otherwise 0. With every IS value null, the maximum is 0, not null.

The test should use the hour-filtered list and take the rows with IS1 set. One of those rows needs an entry above 1, so the check cannot pass on all-zero data. Then, for every one of those rows, BieuDoIdc.MaxValue must be at least the largest entry value.